The add-in side adapters are cluttered with casts the compiler does not need. Examples are the casts to UIElement when building an ElementHost for a tool window's child control, and re-casts to interfaces that m_view already has. I want this noise gone so the adapter code is easier to read and maintain, with no change in behaviour.

In CreateToolWindow, when childControl is not null, the adapter wraps it in a new ElementHost. It sets Child to the result of FrameworkElementAdapters.ContractToViewAdapter, cast to System.Windows.UIElement. That method probably already returns a FrameworkElement, which is a UIElement, so the assignment to ElementHost.Child compiles without the cast. When childControl is null, the method still passes null for the host. The result still goes through IToolWindowAddInAdapter.ViewToContractAdapter, and caption and image pass through unchanged.

The same pattern shows up across the other adapters. There are UIElement casts in the context menu's Show and the ChildControl accessors, casts of ViewToContractAdapter and ToIListContract results, and ((IVariable)m_view) in the variable adapters. I am cleaning all of these together so the style stays consistent. The main thing to watch is whether each dropped cast really is an upcast or the identity. If one of them changes overload resolution or the type of a conditional expression, it must stay. The existing add-in tests should pass unchanged, and a null childControl should still yield a tool window with no hosted control.